The Tab-navigation handler in UpgradeAccountScript stores the field below the current one in variables called previousSelectable, previousfield and previousfield2. That misleads anyone reading it, since Tab moves forward through the down navigation link. The names should say "next" and tell the TextMeshPro and legacy input-field cases apart, with behaviour unchanged. The same tidy-up is wanted in UpdateAccountScript so the two handlers stay alike.

The handler gets the Selectable on the currently selected object and calls FindSelectableOnDown. It then tries the result as a TMP_InputField. If that fails it tries it as a legacy InputField. For whichever component matches, it sets it as the selected object, calls Select and calls ActivateInputField. The logic is right, but the result goes into previousSelectable, and the two field candidates are previousfield and previousfield2. The comment above already says Tab moves to the field below. The name "previous" therefore contradicts the comment, and the trailing "2" says nothing about the legacy type.

I only rename: nextSelectable, nextTmpField and nextInputField. The null checks, the TMP-first order and the quiet no-op when the Selectable is neither field type all stay as they are. I don't fold the two branches into a shared helper. The two types share no input-field interface in the lines here, so a merge would need more than a rename. Keeping this a pure rename makes it easy to review. UpdateAccountScript has the same block and gets the same names, and its comment about the misleading name goes away. A test, or a quick play-mode check, should confirm that Tab still moves focus downward to both kinds of field and does nothing when the next Selectable is not a field.